The deal line tests in OrderHospDealLine's test class have some small tidy-ups due. The same XML literal for a deal line that has only a DealLineId and no lists is typed out in full in two tests. There is also a using directive for the MelriVik.Omni.Domain.DataModel.Loyalty.OrderHosp namespace that is not needed, because the test namespace already sits inside it. The goal is to drop that import and keep the shared fixture in one place, so the two tests cannot drift apart. Test behaviour stays the same.

The test class lives in MelriVik.Omni.Domain.DataModel.Loyalty.OrderHosp.Tests. Because of that, the types in the parent namespace MelriVik.Omni.Domain.DataModel.Loyalty.OrderHosp, such as OrderHospDealLine, already resolve without an import. The explicit using for that parent namespace does nothing, so I'm removing it. The remaining usings (System.IO, System.Runtime.Serialization, System.Text, Xunit) are probably used by the Read<T> helper and the attributes, so I'm leaving them.

OmittedListReadsBackNull and SummaryReturnsWhenListsAreNull both build the exact same string by hand. It is an OrderHospDealLine element in the Ns namespace that contains only DealLineId DL-1. I'm adding a private const string next to Ns, concatenated from Ns, so it stays a compile-time constant, and pointing both tests at it. I'm keeping it as a const rather than a helper method that builds deal-line XML. Only this one shape repeats, and the other fixture in SummaryReturnsWhenListsAreNull is different: it has DealLineItems with a single item that has LineNumber 3 and no modifiers. A builder for that would be more machinery than two call sites justify.

The risk is a typo that changes the fixture. The constant has to keep the same element names, the same namespace, and DL-1 exactly. Otherwise the assertion Assert.Equal("DL-1", read.DealLineId) and the null checks on DealLineItems would start testing something else. No new test is needed. The existing tests should still pass unchanged, and that shows the refactor kept their meaning.